The generated HTTP clients are inconsistent about how they hand a request to the shared send helper. Some call sites name the payload `content`, others `requestBody`, and reads and deletes name theirs `parameter`. None of these names says clearly whether the request travels in the body or in the query string. I want every client to use one consistent naming that makes body versus query obvious when reading a call. Verbs, routes, bus topics and wire behaviour must stay the same, so existing servers and subscribers keep working unchanged.

Every method in the apply-auditor client falls back to `SendAsAsync` when no local service resolves. Page, list and set post the request to routes such as `applyAuditor/page`, and each passes it with the named argument `content:`. Get and delete use `HttpMethod.Get` and `HttpMethod.Delete` and pass the request as `parameter:`, and the comments above those calls say it becomes query parameters. The apply-list and apply-list-process clients follow the same pattern. The purchase-order-detail client names its body argument `requestBody:` and adds an explicit `contentType: "application/json"`. So one helper has three spellings for the same two ideas, and `parameter` in particular hides the fact that the value ends up in the query string.

I want two names that match where the data goes: `body` for whatever is serialised into the request body, and `query` for whatever is bound into the query string. I am renaming the helper's parameters rather than adding overloads with the new names. Overloads would leave the old spellings callable, and with several optional named parameters they could make resolution ambiguous. Every call site here already passes these arguments by name, so a rename is the cleanest option. It also means any call I miss fails at compile time instead of quietly sending the request the wrong way.

Named arguments bind by name when the code is compiled, so the helper's signature and every caller have to change together. In this file that covers five call sites: page, list and set become `body: request`, and get and delete become `query: request`. The same has to happen in the apply-list and apply-list-process clients and in the purchase-order-detail client, where `requestBody:` becomes `body:` and the `contentType` argument stays as it is. Other generated clients probably follow these patterns too, and I need to sweep the whole solution for `content:`, `requestBody:` and `parameter:` passed to `SendAsAsync`. A caller that passes these positionally would be unaffected by the rename, but I still need to check whether any exist. If the code generator emits these clients, its template needs the same change, or the next regeneration will bring the old names back.

Only the argument names change. The HTTP verbs, the routes, the response types such as `Response<IPagedList<ApplyAuditorItemResponse>>` and `RenneVik.Response.Response`, the local-service delegates, and the publish topics `RenneVik.Warehouse.ApplyAuditor:Set` and `:Delete` all stay exactly as they are. The comments already say that renaming a topic silently stops delivery, so I leave those strings alone. The existing comments already talk about "the body" and "query parameters", so they read even better against the new names and need no edits.

One edge case is a call that uses a body and a query together. None of the calls here does, but the helper has to keep treating the two as independent arguments. Another is GET or DELETE: if the helper ever serialised a non-null `query` into the body as well, reads would change behaviour, so I should confirm the helper routes each argument to one place only.

Successful compilation proves the names line up, but a test should check behaviour. Using a stub message handler, page, list and set should produce a POST with the request serialised as JSON in the body and nothing extra in the query string. Get and delete should produce a GET or DELETE whose query string carries the key request's fields and whose body is empty. The test should also check that the route strings are unchanged, so the rename cannot quietly move a request from the body to the query or the other way round.